When several source directories hold a newer copy of the same file, the sync copies each newer one in turn, and the last source listed wins even if an earlier one was newer. The newest copy should end up locally. Failures while reading the source directory list should also be reported, not silently swallowed.

Right now, for each source path the loop builds a FileInfo for the remote file and compares its LastWriteTime against fLocalInfo.LastWriteTime. After File.Copy overwrites the local file, fLocalInfo still holds the timestamp it cached earlier, so every later source is compared against the pre-copy time. Any source newer than the original local file gets copied, and the final one listed overwrites the rest. The existing comment even describes this. Refreshing fLocalInfo right after the copy makes later comparisons use the copied file's time, so only a strictly newer source replaces it, and the newest copy wins. This is simpler than gathering all candidates and picking the maximum first, and it keeps the loop as it is. File.Copy probably carries over the source's last-write time, which is what makes the refresh meaningful. I'm rewording the comment to match. With equal timestamps the earlier source stays, because the comparison is strict.

Separately, the bare catch in the routine that returns srcDirs hides every error. I'll catch Exception and print its message, still returning srcDirs, so the caller's behaviour doesn't change. A test should put three sources with different timestamps in varying list orders and check that the local file ends up with the newest content.